The export and preview of cheque rows puts values under the wrong headers. The add and edit date columns show blank or wrong values, and one field is missing from the grid. The row source now carries more columns than before, so each value lands under the wrong heading. The exported file and the preview need to match their headers again.

Right now the loop reads the add date from dr[14] and the edit date from dr[16]. It then fills gv by position with dr[1] through dr[15], then AddDate, dr[17] and EditDate. The rows it reads now carry more columns, so the dates really sit at dr[17] and dr[19]. Convert.ToDateTime on the old positions probably throws, or reads the wrong field. The silent catch then leaves the cell blank and the export still goes through. The grid also skips dr[16]. I will move the date reads to 17 and 19, and add dr[16] before AddDate and dr[18] between the dates, so the row keeps lining up with the headers.

The other export routine that fills dgvClone builds its rows the same way. It gets the same new positions, so the two stay in step. The gv grid needs a column for the added field. That is probably set up where the headers are built, and I still need to check it, since Rows.Add fills cells by position and an extra value with no column would be silently dropped. A test should export a known row and check that each header has the right value, including both formatted dates.